Gameplay scripts reach shared game objects through a global accessor whose name and members are cryptic abbreviations such as `_S.PL`, `_S.LVLS`, `_S.PC` and `_S.AU`. Anyone reading the photo camera, pool, turn-ground or mission scripts has to remember what each abbreviation stands for, which slows review and invites mistakes. The shared state should be reachable under a descriptive, self-explanatory name, with the player, levels, photo camera and audio spelled out, across every script that uses it. Gameplay behaviour must not change: each shot, reset and pooled effect should work exactly as it does now.

The photo camera script reads everything it needs through the static `_S` holder. It positions `cam_root` from `_S.PL.HeroBikeT`, takes the view angle from `_S.cam_root_s.camera_ang`, switches the dirt layer through `_S.POOL.bike_dirt`, checks zone type and `water_border_new` on `_S.LVLS`, and finally calls `_S.PC.P.show_photo` for the "crown" and "race_win" shots. The same holder appears in the pool, the turn-ground pointer and the general mission. It also carries `_S.AU` for sounds. Only someone who already knows the code can tell that `PL` is the player, `LVLS` the level manager and `PC` the photo camera.

The underlying need is readability. The names are terse, and there are so many call sites that a reader meets them everywhere. I want one clearly named static entry point, `GameState`, whose members say what they are: `Player`, `Levels`, `PhotoCam` and `Audio`. `POOL`, `cam_root` and `cam_root_s` keep their current member names, which limits the churn to the members that really hurt.

I could instead give each script cached local fields, or pass references in through the inspector. That would touch initialisation order and Unity scene wiring in every component, and it risks null references at startup that the static holder avoids today. A straight rename of the holder and its members keeps every lookup the same shape, so each call site stays a mechanical substitution that is easy to review. In a file like this one, with long expressions such as the fog tint built from `zone_theme[cur_zone_Ground_Mat].back_water_top`, that matters. The expression stays structurally the same and only gets more readable.

Behaviour has to be preserved exactly, so I leave every offset, field-of-view value, random range and condition as it is. Several places need particular care. The race_win and duel_hit_op shots default the opponent position to y -10 so a missing opponent fails the visibility test. The `bike_jump` cut-off compares camera height against 2 or 1 depending on river zones, and the bike height against 7. The `general` mode overwrites its random pick and switches to the far view when the hero is more than 10 units past the general. In the pool, `if(_S.PC)` relies on Unity's implicit object-to-bool check. It must become a check on `PhotoCam` of the same type so that test keeps working. Deprecated calls such as `.active` are out of scope and stay untouched.

The rename only compiles if every reference moves at once. That covers this photo camera, the pool, the turn-ground pointer, the mt09 general and mission scripts, and whatever else uses `_S`. The holder class also has to be renamed or redefined with the new member names. I still need to check whether any scene object or serialized field refers to the old names, and whether keeping a temporary alias to `_S` is worthwhile. For the member of the same name, `GameState.Levels != null` probably behaves the same as the old `_S.LVLS != null`, but that needs a look.

For verification, the project must build without errors, and a search should find no remaining `_S.` references. In play, each photo mode ("on_start", "crown", "plane", "race_win", "bonus", "general", "lava_start", the train modes, "bike_jump" and the duel modes) should still frame the shot and decide out-of-view as before. The crown and race-win shots should still pop the photo up. A new run should still reset the photo camera's shot delay, and the turn-ground reset should still move the camera and ground back to x 5 and -50.